In the ring collection script, the field holding the next ring in the level is called `tmpx`, which says nothing about what it holds. Give it a descriptive name so the ring-ordering logic reads clearly to anyone maintaining it. Behavior must stay exactly the same.

When a ring is collected, this script looks under "Level" plus the `levelConditions` pref for the child "point (rings_collected+1)". If it finds one, it keeps it in `tmpx`, and otherwise it sets `tmpx` to null. It then activates that object if it exists and deactivates the current ring. The name `tmpx` suggests a throwaway temporary, but it is really the next ring in the numbered sequence. I'll call it `nextRing`. That matches the existing comment explaining that rings must be collected in numbered order. Other scripts are getting the same treatment for names like `selecetdLevel`, `x_`, `increse` and `krnaHai`.

The field is private, so the rename only touches this class. Nothing in the inspector or in other scripts should depend on it, though a quick search for `tmpx` elsewhere is worth doing. I'm deliberately leaving the lookup logic alone, including the repeated `GameObject.Find` call and `FindChild`. Collapsing those calls would be a behavioral refactor and doesn't belong in a pure rename. For testing, play a level and check that collecting ring N activates ring N+1 and hides ring N. Also check that the last ring, where no next child exists, still just deactivates without errors.